The menu tests skip the player's UI. They call Escape() to leave a panel, and they call SavePilotName and GoToLevel directly to pick a pilot. Because of that, the real back button and pilot-name buttons are never tested. The tests should tap these buttons the way a player does, so that broken wiring or an unreachable button makes a test fail.

Today the credits/panels test leaves each panel by calling Escape(). The loading test calls Find<SetPilotName>("Pilot").SavePilotName(), then Menu.GoToLevel, then steps a frame. Both routes go around the buttons, so a missing onClick or a button that sits off screen would still pass. The menu scene now builds BackBt and the Pilot buttons with real click events and an EventSystem. Click also learns to hit screen-overlay canvases at their own position. That lets the tests go through Tap instead.

Both buttons animate into place: BackBt rides in with LevelSelectIn, and the pilot list comes down once the loading is "Loaded". So before each tap I step 50 frames to let them reach their spots. A tap that lands early would miss. After tapping Pilot, the tests should pin down three things: the saved PilotName, build index 3, and the "Level2" scene. The extra Host.Step after GoToLevel is probably no longer needed, because Click already steps.